The typed dataset classes in ElbeNor.Factory.Data still expose typed row-factory helpers, such as NewSprintFaseRow and NewArtifactRow, that nothing appears to call. This dead generated surface clutters the data layer and inflates the API. It should be trimmed so only members that are actually used remain.

Each typed DataTable here has a public NewXxxRow method that only casts this.NewRow() to the typed row. In this file that is NewSprintFaseRow and NewArtifactRow. The table keeps its protected NewRowFromBuilder override, which builds the typed row, so calling NewRow() on the table probably still returns the correct row type and callers lose nothing essential. I am deleting just the public wrappers. I am not touching column setup or the AllowDBNull settings. The same pruning applies to the other dataset files: the Email, Member, Task and ProjectPerformance tables, and in one file the single-argument AddXxxRow(row) overloads.

Before deleting, I need to search the whole solution, including reflection or string-based uses, for calls to each removed method. Any caller I find either gets switched to a cast of NewRow() or the method stays. A build of every project that uses these datasets settles the direct calls, but not reflection or string-based ones. A test should check that NewRow() on these tables still returns the typed row class.